When a diagram or a generated transition asks for the "last used" line style for its relations, there is nothing for it to read. Drawing a relation with a relation tool does not record which style that relation got, so those relations cannot follow what the user just drew. The wanted outcome is that the line style of the relation most recently drawn is available everywhere, starting from the default style before anything is drawn. The relation tool base also needs to compile in its Core tools namespace: the command lists and the end-item checks have to resolve to the right types.

Right now, when the user starts a relation, the tool base creates it with CreateRelationship and assigns Canvas.CommonToolSettings.DefaultLineStyle. Nothing remembers that choice. Transition generation and diagram-level "use last style" handling run outside any tool instance. So I'll add a public static property with LineStyle.Default as its initial value, and set it from relation.LineStyle right after the style is assigned. It is static because there is no tool instance to ask later. I'm not reading CommonToolSettings directly because that is the configured default, not what was actually drawn. Recording it at the point of assignment keeps it correct if that assignment ever changes. The multi-selection path that creates several relations at once builds its own relations, and I still need to check whether it should record the style too.

The other failures are about types. The project-wide alias makes Command mean GarreTix's command. The lists in the multi-selection branch hold Core commands that end up in Core's combined command, so I'll name ElleRen.Core.Commands.Command explicitly, as the other tools do. CanBeEndItem is probably only on IAbstractRelation, not on whatever type ModelElement has. I'll use a pattern match, so a null model element or one that isn't an IAbstractRelation still lets the end attach. That keeps the old behaviour where a null model element skipped the check. This applies both when the end is placed and when the end is dragged over an element.

Tests should check three things. The recorded style is Default before any drawing and equals the canvas default after a relation is started. A relation whose model element refuses an end item leaves that end open. A relation without a model element still connects normally.